An animation clip node that is added to the graph after a model has been imported does not get the model's skeleton data. Its clips therefore stay empty until something else triggers a refresh. New clip nodes should pick up the currently loaded model's skeleton as soon as they are created, the same way existing nodes do on import.

Today the editor test creates the AnimNode_Animation clip before importing the .csf, links it into the blend list, and only then checks that its SkeletonData is the imported CSkeletonData. That order hides the gap. A node that exists at import time gets the skeleton, probably because the import pushes it to every node already in the list. A node created later never gets it. In the runtime code, where a clip node is registered (its OnAnimEndEvent is hooked and it is added to _animationNodesList), nothing sets SkeletonData. So I am assigning _skinningDataValue at that same point. That is the one place every clip node passes through, which beats patching each editor path that creates nodes.

If no model is loaded yet, _skinningDataValue is probably null, and assigning it does no harm. The import still updates existing nodes. I am changing the test to add and link the clip after the import, so it checks that a freshly added clip node reports the same skeleton instance and that the property grid can name its clips.